Calling DeleteItem<T>() with no name on a data item does nothing, which leaves callers no way to clear all child items of one type, such as every DTM entry under an install item. Omitting the name should remove every child of that type and leave children of other types in place.

Right now DeleteItem<T> wraps its whole body in `if (name != null)`. The inner loop already checks `name == null || name == kvpitem.Key`, so the "all of type T" case was intended, but it can never be reached. The doc comment even records that a null name removes nothing. The fix is to drop the outer guard and keep the existing two-phase approach. It collects matching keys into a list first and then removes them, because removing from m_ItemList while enumerating the Dictionary throws. All of this stays inside the LockObject lock. I'll also rewrite the summary to describe the new null behaviour.

Behaviour with a name stays the same: only the entry under that key is removed, and only if it is a T. The test should load an install description and call DeleteItem<clsDataItemDtm>() with no name. It should then check two things: no DTM children remain, and the single component child is still there. That pins down both the removal and its restriction to the requested type.